When the server answers a free-Ncoin request other than a list fetch, such as receiving a daily quest reward, the client builds no message, so the UI is never told the receive finished or which tab it belongs to. Also, a free-Ncoin tab of a type with no list builder comes back with no item list. Both cases should reach the UI as usable data.

Today, in the SYSTEM_FREE_NCOIN case, only REQUEST_GET_LIST and the item-list request set msg. REQUEST_RECEIVE_DAILY_QUEST falls into an empty branch, and any other request type falls through as well, so msg stays null. Whoever waits on a receive response probably gets nothing and cannot refresh the right tab. I plan to replace the empty branch with a catch-all else that builds a minimal MsgFreeNcoin. It carries only the request type and the tab type, cast from the response's RequestType and FreeNcoinType into the Ex enums. I choose a catch-all over adding one more explicit REQUEST_RECEIVE_DAILY_QUEST case so that other receive kinds also get an answer instead of null. The casts assume the Ex enums line up with the proto values, and that still needs a look. Callers that treat a non-null msg as a list also need checking, since this message has no Data.

Separately, in the default branch of the item-list builder, only daily quest and achievement types fill Items through FetchFreeNcoinItem. Every other type leaves Items null, which risks a null dereference when the UI iterates. I will start Items as an empty list so those types yield an empty list. A test should pin down three things: a receive response produces a message with the matching request and detail types, a list fetch still goes through the existing fetchers, and an unhandled FreeNcoinType gives a non-null, empty Items.